The Evledex4Unity bridge has several confusing or misspelled names. The field that holds the Android ad class name is spelled "AdndroidAdPackageName" and calls it a package name, though it is passed to AndroidJavaClass as a fully qualified class name, like its pay counterpart. Other locals are vague: "centuryBegin" actually holds the Unix epoch, "flag" holds whether the video icon was tapped, and "name" holds the fetched text containing both class names. Please rename these so the code reads accurately, with behaviour left exactly as it is. This matters because misleading names make the Android bridge harder to maintain.

Right now the coroutine fetches a text resource with WWW, splits it on '_', and stores the first part in AdndroidAdPackageName and the second in AndroidPayClassName. Init then builds AndroidJavaClass instances from both. Both fields hold the same kind of value, a class name handed to AndroidJavaClass, yet one is called a package name and is misspelled. I am renaming it to AndroidAdClassName so it pairs with AndroidPayClassName. Since the field is private, its only uses are probably the declaration, Init and the coroutine, so updating those three places is enough. I will still search the project for the old spelling before I finish.

The local renames are just as mechanical. getFakeServerTime builds a DateTime for 1970-01-01 and divides the tick difference by 10000000 to get seconds. That date is the Unix epoch, not the start of a century, so unixEpoch is the honest name. In the touch handler, the bool returned from checkVideoIconClick becomes isClicked. The downloaded text becomes classNames, because it carries two underscore-joined names, not one. I am deliberately leaving the log string literals as they are, "flag: " and "+++--- name: ", so log output does not change. I am also not fixing the local-time epoch calculation or adding bounds checks on strArray. Either would change behaviour, and this task is a pure rename.

Other spelling cleanups are happening in the same sweep, such as deniedPackages and isAllowedCountryCode in the more-games manager, so this file fits that pass. No test can tell a rename apart from the old code. The real check is that the project compiles, and that on a device the ad and pay classes still resolve, the video-icon check still logs and returns the same result, and the fake server time is unchanged.